On a player's very first Facebook login, the friend list and the map arrows come up empty. It only works after a restart. The Graph friends arrive before the login's engine exists, so they are thrown away. Facebook friends should appear right after the first login, without a restart. The map arrows should also update whenever friends are fetched, added or removed, not only when something triggers them by hand.

In the Graph callback, the friends are parsed into AuthManager.Instance.engine.friendEngine.friends, but only when engine is non-null. On a first login the engine is not set yet, so the whole loop is skipped. No friend is stored and no picture is loaded. To fix this, I fall back to this service's own friends list when there is no engine. The parsing and LoadPicture calls then always run. UserFriendManager's lookup by fbUserId then has to read from engine ?? getServiceFB(), otherwise the stored friends are never found. The login success handler calls DoUpdateRequest before the engine is assigned, so I defer that call one frame with ExecuteNextFrame. I also add a null check on CognitoId before reading its identity and token, since it may not exist yet at this point.

I keep the single list in the FB service instead of buffering the data and replaying it later. That is the smallest change, and it is probably the same list the engine's friendEngine points to for Facebook logins, though I still need to check that. Separately, UpdateFriendsCommand, AddFriendCommand and RemoveFriendCommand should dispatch UpdateFriendArrowsSignal alongside the layer signal. The tests should then drop the Restart() and the manual arrow dispatches, and assert that both rows and a map TextMesh appear after the first login.